In the foods grid, once one row's Medical Documentation (Doc ID) is set, opening another row's Doc ID dropdown under Mono shows the wrong selection. Leaving that editor can then overwrite the row's blank value. Each row's editor should open on that row's own value, and leaving it without choosing anything should keep that value.

Our ComboBoxValueCell already stores the ValueMember of the chosen item and hands each cell its column's current list, because Mono's column gives a new list only to its template cell. What it doesn't handle is the editor's starting selection. Mono positions the editing ComboBox by the list's current position, which all cells of the column share. So after row 0 is set to a document, opening row 1 probably lands on that document rather than on row 1's blank. When row 1 is then committed, ParseFormattedValue reads the editor's selection and stores the wrong Guid.

I'll override InitializeEditingControl. After the base call, I set the editor's SelectedValue to GetValue(rowIndex). I guard this so it only runs when the editor is a ComboBox, a DataSource exists and ValueMember is set. I also update the class summary. The test extends the existing documentation test. It enters a doc on row 0, records row 1's blank value, and opens row 1's editor. It asserts SelectedValue is Guid.Empty, then ends the edit and asserts both rows keep their values.